FireMissionController does not build against the current helper and audio libraries. It imports a namespace that no longer exists, calls the list shuffle with an argument the helper no longer takes, and starts the looping fire sound with the wrong Loop call. The fire mission should compile again and behave as before: burning houses come in random order, and the fire sound loops.

Right now the file imports OBTAVEL.AudioHandlerExtensions and Utilities. It calls housesWithFire.Shuffle(true) in AddFireHouse and starts the burning sound with AudioController.Play("fire_burning")…Loop().Start(). The extension helpers now probably live under Extensions, which FloatingText also imports. The Shuffle found there probably takes no flag. Other files start loops with Loop(true), as CarController does for its engine sounds, so the parameterless Loop() here no longer matches. I am swapping the using directives and passing the flag explicitly to Loop. I am not adding a local shim or keeping the old namespace, because the rest of the project is moving to these names.

I still need to check that the new Shuffle randomizes in place the way the old call did. The old boolean's meaning is unclear, and if it changed the behaviour, dropping it could alter the order. I also need to confirm that no other type from the removed namespaces is used in this file. A test should check that adding several houses still produces a permutation of them, and that the fire sound keeps looping until it is stopped.